When the machine refuses a move during "Recognise markers" (for example, because the board is not licensed for it), recognition carries on as if the move happened. Nothing reports an outcome, and the user gets no feedback. Recognition should stop on a refused move and report an error result. The program should then tell the user that the machine refused the move, including the current machine status.

The recognition state calls `_context.Machine.GoTo(...)` in three places: while fixing on a detected marker, when re-centring, and when driving to the next marker position. Each call ignores the boolean that GoTo returns and stamps `_lastGoTo`. When the machine rejects a move, the state keeps waiting for frames at a position it never reached, so `OnRecognized` probably never fires. My plan is to route all three moves through one private `goTo` helper. It sets `_lastGoTo`, checks GoTo's return value, and on refusal resets `_currentObjectData` to a fresh `objectData` and calls a new `ModuleContext.RecognitionFailed`, which raises `OnRecognized` with an Error result. Sending the failure through the existing event means the host needs no new subscription. Resetting the object data should stop later frames from resuming the search, but whether a fresh `objectData` really stops the state still needs a look.

On the program side, `MarkersRecognized` has to handle the Error result first, because an error result carries no recognized objects. It should show a message box and return before `StartJobChange`. To explain why the move was refused, I'll keep the last status from `OnSMCStatusEventHandler` in a field. The test builds a `CameraMachine` over a connector licensed for no move, sets `GoToPositionIntervalMS` to 0, and feeds three frames. It should pin down that exactly one result arrives and that it is an Error, so the failure is reported once and not on every frame.